The GAEB XML 3.3 reader validates the award's exchange phase (DP) against a fixed list of accepted phases. That list is wrong for this schema version: it does not match the phases that should be accepted. The phases the 3.3 schema model actually defines should be accepted, and codes it cannot represent should be dropped with a note. This matters because the check decides whether an otherwise valid 3.3 file is treated as being in a supported phase.

In GaebxmlExchangePhaseValid, the current 3.3 code accepts an award DP only if it is one of 13 members: Item81 through Item86, Item89, Item93, Item94, and Item96 through Item99. The comment justifies them as the phases GetExchangePhase maps plus the commerce phases. That set does not fit this version. The intended list for 3.3 is Item51, Item52, Item53, Item54, Item56, Item60, Item61, Item70, and Item80 through Item84. Of these, Item51, Item53, Item54, Item56, Item60, Item61 and Item70 have no member in the schema model, so a file using them can never be deserialised into the enum. Listing them is impossible, so I state this in a comment rather than drop them silently.

What remains is Item52, Item80, Item81, Item82, Item83 and Item84. I write each as its own early return true. This is equivalent to one OR chain, but it reads as a list and makes adding or removing a phase a local edit. It also means Item85, Item86, Item89, Item93, Item94 and Item96 to Item99 no longer pass this check. That is a deliberate narrowing, and whatever follows in the method still decides the overall result for them. The 3.2 and 3.3_2019 readers get their own version-specific lists separately. A test should check that each of the six phases returns true, and that a previously accepted phase such as Item85 or Item99 no longer passes here.